Tidy up the drag-and-drop implementation. Its code is cluttered with misleading local names, redundant casts, unused or pass-through locals, and a duplicated object construction. These make the drag source and drop target paths harder to read and maintain. The behaviour must stay exactly the same.

In the drag-source handler, the container that GetItemContainer returns for the original source is stored in a local called dependencyObject. That name hides what the value is. The local is already typed UIElement, so the later `as DependencyObject` cast before ItemFromContainer adds nothing. I'll rename it to itemContainer and pass it to ItemFromContainer directly. ItemsControlFromItemContainer and the null check read the same variable, so the logic is unchanged.

The same kind of noise runs through the related files, so I'll clean it up in one pass. HandleDropTargetDragOver builds DropTargetDataInfo twice and then casts back to assign InsertionInfo. I can build it once and type the local as DropTargetDataInfo, since the first construction was never conditional anyway. Other cleanups: remove the unused itemContainerGenerator and the itemsOwner aliases, drop the (object) casts on the attached-property getters, and replace `as Brush` with a typed local. None of these alter control flow. The existing drag-and-drop tests should pass unchanged, especially the item resolution for the dragged item and the insertion index.